The Edit menu's "Flip Object on Z-Axis" flips the object on the Y axis instead, so a Z flip cannot be done from the menu at all. Pressing Enter in the Manipulation panel's shift fields also seems to pass the same value that a scale uses, which looks wrong for a shift. And the menu that sets the mode for existing files no longer matches the renamed overwrite options, so it does not build. Flip Z should flip on Z, shifting should behave as a shift, and the overwrite-mode menu should build and check the right item again.

Today mFlipZ_Click calls AdjObject.DoWhat with "fy" and the text "Flip Object on Z-Axis ...". That is the same code mFlipY_Click passes, so the status text says Z while the Y flip runs. The fix is to pass "fz". I still need to check that DoWhat accepts "fz" and flips Z for it, alongside "fy" and presumably "fx". A test should run the Z flip on a small known object and confirm that only the Z coordinates change sign.

mShiftX_KeyDown calls AdjObject.ModObject with the three shift text boxes, then 1 and "Shift". The fourth argument is probably the value that ModObject uses for an empty or neutral field. For scaling, 1 makes sense, since it leaves a size unchanged. For a shift, 1 would move the object one unit on every axis the user left blank, while 0 leaves that axis alone. I am changing it to 0. I have not confirmed what ModObject does with the argument, so I will check it and the scale handler, which probably keeps 1. The comment about sX, sY and sZ being read only after ModObject returns True stays as it is. A test should fill only mShiftX and check that Y and Z do not move.

The Select Case on mOverW in the menu still names the old members: Always_Overwrite, Always_Ask, Always_Skip, Rename_Existing and Rename_New. The enum now uses Overwrite, Ask, Skip, AutoRenameExisting and AutoRenameNew, so those names no longer resolve. I only need to swap the names. Each case must keep its menu item (mOverwOver, mOverwAsk, mOverwSkip, mOverwRenExist, mOverwRenNew) and its AddInfo text, so the messages users see stay the same. I should search the rest of the project for any other place that uses the old names, and check that saved settings still map to the same modes if they are stored by name.